When panel relationships are completed, a parent panel's installed power is overwritten by the power of a child panel it feeds. A QGBT declared at 9000 VA ends up showing the QD-02 value of 5000 VA. The declared value should stay when it is already set, and the child should only fill it in while it is still zero.

In CompletarRelacoesPaineis, when a circuit's description names another panel (filho) and a context panel exists, any positive PotenciaInstaladaVa on the child unconditionally replaces contexto.PotenciaInstaladaVa. The comment even says so, and contrasts it with the other fields, which are filled only while zero. That asymmetry is the bug. A panel that already has a declared installed power loses it to a downstream board's figure. I'll add the same "still zero or less" guard to the child branch. The existing else-if fallback to info.PotenciaVa keeps working when the child has no positive value. I'll also rewrite the comment so it matches. The surrounding structure stays as it is.

For the test, I'll build QGBT at 9000 and QD-02 at 5000, plus a QGBT circuit whose description is QD-02. I'll check that QGBT keeps 9000 and that QD-02's AlimentadoPor still becomes QGBT, so the feeder linking isn't lost.